The answer-recording code in the C1DevoirSymetriePoint form does not build. Where it turns the typed answer and the expected answer into bytes before DES-encrypting them and adding them to the list view, the compiler does not resolve `Encoding` to the .NET text encoding class. The form should compile again with unchanged behaviour: both answers still converted with UTF-8, encrypted with the same key and stored as Base64 in the list items. This matters because the exercise cannot run or save results while the file fails to compile.

Two nearly identical blocks in C1DevoirSymetriePoint fill list view items, itslv1 and itslv2. Each block takes a key string, turns it into bytes, builds a DESCryptoServiceProvider with that array as both Key and IV, then encrypts the bytes of Reponse.Text and of ReponseOk.Text through TransformFinalBlock. The results go into SubItems as Base64 through Convert.ToBase64String. Every string-to-byte step is written as a bare `Encoding.UTF8.GetBytes(...)`, and that is where the build fails. The name `Encoding` does not resolve to System.Text.Encoding in this file. The likely cause is one of two: the file has no import of System.Text, or some other project-level type or namespace named Encoding is now in scope and hides or clashes with the framework class. I need to check the imports and the project references to see which it is. Either way, the fix is the same.

I am choosing to write the full name, System.Text.Encoding.UTF8, at each call rather than add an Imports System.Text line at the top. An import would fix a missing namespace, but if another `Encoding` is in scope it could leave the name ambiguous. A fully qualified name works in both cases and touches only the lines that are wrong. Another option is an alias import, but that adds a new name readers would have to look up, for very little gain. There are eight call sites across the two blocks: four key conversions and four answer conversions. I will change all of them so none is left resolving differently.

The behaviour has to stay exactly the same. The encoding stays UTF-8, and the key literal, the DES setup, the Base64 output and the order of SubItems.Add calls all stay as they are. The only change is how the compiler finds the class. The second encryption in each block still calls crypto1 rather than crypto2. I am keeping that as it is for now, because this fix is only about name resolution and should not change the stored data. Whether it should be looked at separately is a different question.

Other files may use `Encoding` the same way, for example the sibling exercise forms. If the cause is project-wide, they probably fail in the same way and need the same qualification. I will search the project for unqualified `Encoding.` uses, and I will keep the fix local if the problem turns out to be only in this form.

For testing, the first check is that the project compiles. After that, a test should confirm that, for fixed Reponse and ReponseOk values, both the itslv1 and itslv2 paths produce the same Base64 strings as a reference made directly with System.Text.Encoding.UTF8 and the same DES settings. That proves UTF-8 is still the encoding in use. Including non-ASCII text such as accented French characters in the answers would catch any silent switch to a different encoding.